The routine that opens a transaction's e-way bill view picks the screen by switching on raw menu item numbers such as 8094, 8128 or 6227. Only trailing comments say what each number means, and some comments are vague or repeated ("SalesInvoices" for several ids). This makes the dispatch hard to read, easy to get wrong, and hard to search when a menu item moves. The switch should use the project's named menu item identifiers instead. Every id must still open the same screen, and the other menu-id switches should be cleaned up the same way.

The switch in this class takes an integer `menuitemId`. Each case creates a transaction user control, such as `AccERPMaterialReturnsUC`, `FMCGSalesInvoicesUC`, `Auto_JobCardInvoiceUC`, `CYRARELDeliveriesUC` or `ERPPOSReturnsAgainstPOSUC`, inside a `using` block and calls `ViewTransactionEWB(menuitemId, vs, vn)` on it. The cases are bare literals in the 2900s, 6200s and 8000s. Several pairs fall through to one control: 8129/8130, 6227/6230, 8329/8330 and 8624/8625. The comments next to the literals are the only documentation, and a few are loose. For example, 8329 and 8330 are both marked "SalesInvoices", but they seem to be a POS-against-deliveries item and a sales-invoices item.

The problem is readability and maintainability, not behaviour. A reader cannot tell which module an id belongs to without looking it up. A search for a menu item by name never finds these switches. A mistyped literal compiles silently. The project already has a menu item enumeration under `CalroVio.Enums`, so I want every case label to refer to a named member of it.

I will keep the switch on the integer and write each label as `(int)MenuItemId.X`. An enum member cast to int is a compile-time constant, so it is a valid case label. I could instead cast `menuitemId` to the enum and switch on that. That would change the shape of the method, though, and every body still passes the raw integer on to `ViewTransactionEWB`. Casting at the labels is the smaller, purely cosmetic change. I also keep the existing trailing comments so nothing is lost. Since they now sit next to a descriptive name, they could be trimmed later.

The main risk is choosing the wrong member. Each member I use must have exactly the value of the literal it replaces. Otherwise a menu item silently opens the wrong screen, or no screen, and nothing fails at build time. I still need to check each value in the enum definition. That includes the less obvious names: `RGFPOSAgainstDeliveries` for 8329, `RGFPOSReturnsAgainstPOS` for 8337, `FMCG_SaleInvoicesAgainstDeliveries` for 6227, `Auto_VehicleTransferToBranch` for 2946, and `ERPPOSAgainstDeliveries` for 8624. One side benefit is that the compiler rejects duplicate case values. If two chosen members turn out to share a value, the build tells me.

The file needs a `using CalroVio.Enums;` directive, and the project needs a reference to the assembly that holds it, which probably already exists. The same cleanup belongs in the other switches on menu ids: the cancel-transaction dispatch over the FI, CYRAREL and ERP controls, the report and tools screen factory, and the views helper. Those should use the same members for the same numbers so the ids stay consistent everywhere. Any literal that has no enum member yet can stay as it is for now.

A test should pin down the routing, not the spelling. For each former literal, the enum member should equal that number. A table of old value to member name asserted in a unit test would catch any mismatch directly. If the control constructors are practical to run in a test, dispatching each id should reach the same control type as before, including both ids of every fall-through pair. An id outside the listed cases should still match no case and open nothing.